On the task forms, choosing an entry from one of the submenus of the task context menu (the one called ToolStripMenuItem3) does nothing. Those entries should work like every other context menu choice, on every task form that shares this menu.

Each form's csTasks_ItemClicked handles csTasks.ItemClicked and csiTaskExcel.DropDownItemClicked. frmFindTasks also handles the preview and print submenus. Clicks on items nested under a submenu raise DropDownItemClicked on their owning item, not ItemClicked on the strip. So entries under ToolStripMenuItem3 never reach the handler and are silently ignored. The Excel submenu was already wired this way, and the XML comments in frmEnterTasksNotes and frmAssignTasksRelevance explain why. I'll follow that pattern and add ToolStripMenuItem3.DropDownItemClicked to the Handles clause in every form. A separate handler per form would duplicate the Select Case routing. The name ToolStripMenuItem3 is unclear, and renaming it could come later.

Each form still needs a look to confirm it declares ToolStripMenuItem3 WithEvents, or the Handles clause won't compile. I also want to confirm that clicking the submenu header itself, which still raises csTasks.ItemClicked, falls through the Select Case harmlessly. A test should check that each child entry runs its action on every form. It should also check that the Info/Edit save step still fires only for "csiTaskInfo" and "csiTaskEdit".